The crop GHG credit claim panels no longer respond to expand and collapse state. The MudExpansionPanel attributes they set, IsExpanded and IsExpandedChanged, no longer match the component's parameters after the MudBlazor upgrade. The panels should open, close and track their state correctly again.

This component builds a MudExpansionPanel in its render tree. It passes isOpenPanel through the "IsExpanded" attribute and updates it through an "IsExpandedChanged" callback. Attributes in a hand-written render tree are matched by string, so a renamed parameter is not caught at compile time. In the newer MudBlazor the parameters are probably called Expanded and ExpandedChanged. If so, this panel either ignores our state or throws when it gets an unknown parameter. The fix is to rename the two attribute strings and keep the sequence numbers, the bool binding and the Factory.Create callback unchanged.

The same pattern appears in BaselineCropView, BaselineRiceView and BaselinePotatoView, so they need the same rename. I should also search the project for any other "IsExpanded" string attributes, including any in .razor markup. A test should render this panel and check two things: toggling it updates isOpenPanel, and setting isOpenPanel to true renders the panel open.